The test helper that reads rows from the model's WashModel.mdb accepts only a finished SQL string. Tests therefore paste grid cell values straight into WHERE clauses. A value holding a quote breaks the query, and the concatenation is brittle. Tests should be able to pass values separately from the SQL.

Today `Rows(string sql)` opens a SqliteConnection on Core/WashModel.mdb under the active model folder and sets `cmd.CommandText` to the given text. It has no way to bind values. Callers build the clause by string joining. One example is the HYDCON test, which appends `grid.Rows[0].Cells[0].Value` inside single quotes for `Row_Col`. Any value containing a quote would produce invalid SQL, and numeric keys are inlined the same way. I could escape quotes at each call site, but that repeats the problem everywhere. Binding is the cleaner fix.

I'll add `params object[] values` and bind each one as `@p0`, `@p1`, and so on with `AddWithValue`. Existing calls without values still compile unchanged, and the loop does nothing for them. Then I'll convert the `CellData_1` query to pass the cell value as `@p0`. A test should show the parameterized query still returns the single edited row, with HYDCON 2.5 and isCustom "Y".